The map layer menu handling uses bare numbers in two places. Tag value 0 stands for OpenStreetMap, 1 for Bing, and the OSM submenu items are tagged with a literal 0. If the MapType enum ever changes, these spots fall out of step silently. The tag-to-map-type mapping should be written in terms of MapType itself, with no change in behaviour.

Right now the click handler turns the item's Tag into a map type by comparing it with 0 and casting 0 or 1 to ThirdRails.Classes.MapType. When the OSM submenu is built, the checked items get a literal 0 as their tag through MenuUtils.AddCheckItemsToBarSubItem. Both numbers only work if OpenStreetMap happens to be 0 and BingMaps happens to be 1 in the enum. I want the tag the menu sets and the comparison that reads it to point at the same symbol. So the builder passes (int)MapType.OpenStreetMap, and the handler compares against that value and picks MapType.OpenStreetMap or MapType.BingMaps by name, with no cast of an integer.

The fallback stays as it is: any tag other than the OSM value still means Bing. The caption still has to match an OpenStreetMapKind literal, or Enum.Parse throws. That is existing behaviour I leave alone. I should check that any Bing menu builder tags its items in a way that still lands in the Bing branch. A test should pin down two things: an item tagged with the OSM value resolves to OpenStreetMap, and the OSM submenu items carry exactly that tag.